Unit conversion in the dimension editor ignores the window it is given. The conversion always takes angle, area, mass, volume and length units and symbols from the currently active window. When values are converted for a document window that is not active, they get that other window's units and are wrong. The conversion should use the units of the window it is asked about. Separately, after the update from the Excel sheet runs, Excel's sheet-calculate and sheet-change handlers must be turned back on even if the update fails. Otherwise the sheet silently stops syncing with the design.

The conversion routine takes a value, a window, and a DimensionType, and returns the converted value plus a unit symbol through an out parameter. In every branch except Dimensionless, it reads the conversion factor and symbol from Window.ActiveWindow.Units and never looks at its window argument. The comment above the switch even states that the active window's units apply when another window is passed. So the parameter is effectively unused. If a caller passes the document's window while some other window has focus, the numbers and symbols come out in the wrong units. I will switch Angle, Area, Mass, Volume and the default Length branch to read window.Units. I will also rewrite the comment so it says the window parameter's units are used. The Dimensionless branch does not touch units, so I leave it alone.

A null window is an edge case. Before, the method did not care what was passed. Now a null argument would throw instead of quietly falling back to the active window. The callers probably pass docWindow or something similar, but each call site still needs a look to confirm the argument is always set. I will not add a fallback to Window.ActiveWindow, because that would reintroduce the same ambiguity this fix removes.

The second problem is in the update-from-Excel path. It sets the culture to en-US with a SetCulture using block and calls UpdateExcelCurrent. It then runs WriteBlock.ExecuteTask, and only after that calls Excel.HandleSheetCalculate and Excel.HandleSheetChange with the workbook to turn the event handlers back on. If anything inside that block throws, the re-enable calls are skipped. Excel then stays detached, and later edits to the sheet are silently ignored. I will wrap the using block in a try and move both re-enable calls into a finally. That way the handlers come back on every exit path, and any exception still propagates. I will not catch or swallow the exception there, since callers or the task framework should still see it. The using block still restores the culture on its own.

For tests, one should convert a known value with a non-active window whose units differ from the active window's. It should check that the factor and the symbol both come from the passed window, and it should cover each dimension type plus one type that falls through to default. Another test should force the update to throw and then check that both Excel handlers are registered again afterwards.